When a product carries the AllowLongDnNameL setting, the order wizard prompts about the city (L) even when the city is short, for example 10 characters. O, OU and T prompt only for values longer than 128. The city should behave the same way, so operators stop seeing needless prompts.

Today the DN_L check in the wizard reads AllowLongDnNameL from oProduct.UserContexts for any non-empty city. With a value of 200, a tiny city triggers the prompt. The comment there even calls this out as unlike O, OU and T. The fix is to consult the setting only when the trimmed city is longer than 128, matching the other fields. I am not making the prompt depend on the configured value itself. The 128 limit is what the other checks use, and a city at or under 128 needs no permission. Separately, wizardPageEtranUn_Enter dereferences oProduct.Certificate without a guard, so I make it tolerate a null certificate. That probably matters when the test walks a product that has no certificate yet.

For the test, I give product 2 of order 2001 a UserContexts collection with AllowLongDnNameL set to 200. The scenario then exercises the setting with a short city. It should pin down that no prompt appears and the run proceeds as before. A 150-character city should still bring up the prompt. It is also worth a look whether the existing fixture's city is actually short, so the case proves what the comment claims.